The enemy notification manager, like several other partial classes, uses members that are never declared, so the project does not compile. That blocks loading the Game scene and running the scene-level tests. The manager should build and behave as its constructor and methods already expect.

StaticENSManager is a partial class with a constructor that takes the panel, the look-at, create and destroy signals and, probably, the statistics and tree-update signals. Its body and the other partial parts probably read _panel, _onLookAt, _onCreate, _onDestroy, _statisticsInc, _updateTree, the enemy and distance lists, _screenState, _player and _nearest. None of these are declared, so the class cannot compile. I will declare them in this part. The injected signals, the panel and the two lists become readonly, since they should only be set in the constructor. Screen state, the player transform and the nearest enemy stay mutable because they change each step. I use the fully qualified System.Collections.Generic.List so I don't have to add a using, and I drop the InteractableInterface.Components import, which the class appears not to use. I still need to check that.

Movement, Shark and UIDropContainerDisplay have the same problem and get the same treatment. A rebuild must confirm that every referenced member now resolves and that no name is declared twice across the partial parts. Once the code compiles, a test that loads the Game scene and steps the engine shows whether the manager is constructed and stepped without errors.